Opening a progress window through FrmProgressor crashes during load, so the progress bar, hint text and cancel button can never be used. Forms that are not hosted under the main window, such as this progress window, should load normally rather than throwing.

Today OnLoad in this base form always calls Mems.GetMem("MainForm"), casts the result to MainForm and calls SetUIDicFromDock(UIDic) on it. FrmProgressor creates its progress window without setting Mems, so Mems is null and the load throws a NullReferenceException. A lookup that returns nothing would also leave mainForm null and fail on SetUIDicFromDock. The root cause is that OnLoad assumes every form is docked under the main window. I'll guard both steps: treat a null Mems as "no main form" and skip registering the UI dictionary when mainForm is null. base.OnLoad still runs in both of these cases.

I considered making FrmProgressor supply a Mems. But a progress window has no UI dictionary it needs to register, so tolerating its absence in the base class is simpler and covers other standalone forms too. The hard cast stays, so a wrong type still fails loudly. A test should create a FrmProgressor, call Intial with a cancel callback, and confirm that no thread exception is raised. It should then step the bar up to the maximum, check the hint text and colour, and check that cancelling either calls the callback or disposes the window.